The context menu built by ClsGlobal.InitCMenu from a menu's drop-down items probably comes out incomplete, with some entries missing. Every item of the source menu should end up in the target context menu, so that no commands silently disappear from the right-click menu.

ClsGlobal.InitCMenu takes a source ToolStripItemCollection, such as a menu item's DropDownItems, and fills a target collection, such as a ContextMenuStrip's Items. A ToolStripItem can have only one owner, so adding it to the target takes it out of the source. If the loop walks the source forward, by index or with For Each, the collection shrinks under it. Every second item is then probably skipped and left behind, or the enumerator throws. I still need to look at how InitCMenu iterates today to confirm this. The fix I favour is to keep moving the first remaining item until the source is empty, or to snapshot the items into an array before moving them. Either way the loop no longer depends on a collection that changes under it. An empty source should simply do nothing.

The test in GlobalTests needs only a ToolStripMenuItem with two drop-down entries and a ContextMenuStrip. Two is the smallest count where an item gets skipped. After InitCMenu runs, the test should check that the source holds zero items and the target holds two, which shows that every item moved and none was left behind.